The compliance workflow has no PDF output yet. The only report is the identification report of a spectrum and its best matches. A signed sample cannot be exported together with its lot, operating procedure, result and signatures. Several samples cannot be summarised in one document. An operating procedure cannot be printed with its settings and signatures, and the audit trail cannot be archived as a PDF. Reviewers and auditors need these documents, with User and Approved By lines where appropriate. Long tables, the audit trail in particular, must continue cleanly onto further pages without running into the footer.

Today `PdfReport` builds the whole document itself. It sets up `_currentDocument`, `_currentPage` and `_currentContents`, tracks the vertical position in `RemainingPageRoom` starting from `TopHeight`, draws the logo through `CurrentLogo` and `CreateImage`, and writes a "Report Created" footer at a fixed 0.25 in before `CreateFile`. Nothing here handles tables, signatures or more than one page of rows. Every new compliance report would otherwise repeat that setup and need its own page-break logic.

For the single-sample report I want to reuse the identification report rather than redraw the chart. `Sample.ToSpectrumItem()` gives me the item. I add correlations only from results that carry intensities, because a match without a spectrum cannot be plotted and the report already shows N/A then. The sample's own rows (version, lot, procedure, result) need to reach `PdfReport`. I keep its public parameters to one optional signature list and hand the rows over through a private `_sampleRows` field. That field is cleared in a `finally` so a plain identification report never picks up stale rows. Signatures and rows are drawn after the footer text, on the current page or on following ones.

The other three reports share a small set of helpers. `StartDocument` creates the letter-size document and returns false, logging through `SystemLogger`, when the file cannot be opened, so callers simply stop. `NewPage` repeats the logo, title and footer. `DrawTable` lays out rows with `PdfTable`, but the table cannot tell me a row's height before drawing it. So I estimate generously: each cell's text width goes into three quarters of its column to allow for wrapping at spaces, plus one line of padding. If the row would cross `BottomRoom` (0.75 in), I close the table, start a page and redraw the header. Overestimating only wastes a little space. Underestimating would push text into the footer, which is the worse failure. `DrawSignatureLines` applies the same rule: it wants 1.25 in of room or takes a new page. The audit archive uses a 7-point font, because seven columns have to fit across the page.

Edge cases follow from the data types. Metadata, the author, post-processing, identification and verification can each be missing, so those rows fall back to empty text, "None" or false. A missing acquisition method becomes a default one. `RowHeightNeeded` treats a null cell as empty. `DrawRow` stops at whichever is shorter, the cells or the columns. `ResultText` copes with no results and with a missing p-value, so a sample that never matched still produces a row. The summary formats acquisition time with the invariant culture so the column reads the same everywhere. Null or empty signature lists simply draw nothing.

Callers elsewhere probably still need wiring. The sample and procedure screens and the audit trail export have to pass `SignatureAdapter` and `SampleAdapter` lists and the event rows in the documented column order (type, action, created, user id, full name, device serial number, details). That still needs a look.

Tests should open the written files with a PDF reader and count pages. An audit archive of around a hundred events with long details must spill onto more than one page, which shows that pagination works. An operating procedure with both levels of signatures, and a summary of two samples (one of them without results), should each fit on exactly one page. That confirms the height estimate does not break pages needlessly on short reports.